The animated panels cannot tell whether an element actually moved, or why. An element that has not yet been compared with its previous place looks like it is entering. Moves caused by a change to the panel's layout settings look the same as moves caused by the element's own size, position or order. The panel should tell these cases apart so each can be animated properly.

Right now ArrangeStatus starts with Entering, so the zero value of the enum, and any status not yet set, reads as "entering". LayoutUpdating is the only other case I can use for movement. I want the enum to open with an Unchanged value, so that the default means the element has not moved and has not yet been compared with its previous arrangement. I also want two movement values. MovedLayout is for when the panel's settings changed, which probably pairs with PanelBase's IsLayoutUpdatePending. MovedManual is for when the element's own placement changed. I could attach a separate flag to ArrangeState instead, but keeping one status field means the arrange pass makes a single decision.

Putting Unchanged first shifts the numeric values of every existing member. Anything that casts the enum to an integer or stores it needs a look, and every switch over ArrangeStatus needs the new cases. Tests should check three things. A freshly created state reads Unchanged. Changing a layout setting yields MovedLayout. Resizing or reordering a single element yields MovedManual, while its untouched neighbours stay Unchanged.